The antispam container's wiring code has collected clutter that makes it harder to read and review. There are throwaway locals that exist only to be assigned straight to a property. There are locals named after container delegates, which force `this.` qualification to reach the delegate. There is an explicit cast around the KSC events notifier that should no longer be needed. I want this registration code tidied so each registration reads as one direct statement. Behaviour must stay exactly the same: the same singletons, the same event subscriptions and the same settings factory.

Right now several registrations in this container take a roundabout path. In the `ContentReputationService` factory and in the subscribing callback of the next registration, I fetch `this.antispamMessageProcessorCore()` into a local that is also called `antispamMessageProcessorCore`, and then subscribe to `MessageScanned` on it. The local shadows the delegate field, which is the only reason `this.` is there. `AntispamUpdaterTransactionManager` and `AntispamUpdaterTransactionOnServiceStartRollbacker` are each registered into a `var` and then copied into the property on a separate line. The backup-restore registration casts `watchdogContainer.KscIntegrationContainer.EventsNotifier()` to `IProductSpecificKscEventsNotifier<RenviliaKscEventSettingsFactory>` just to reach `KscEventSettingsFactory`.

None of this changes behaviour. It is just noise. The plan is to subscribe directly with `antispamMessageProcessorCore().MessageScanned += ...`. Once the shadowing local is gone, the plain name resolves to the delegate. I also want to assign the `RegisterSingleton` results straight to the two properties and drop the cast. The same kind of cleanup is being applied across the antivirus containers: `global::` qualifiers, a redundant cast on `ExecutionContextManager()`, a redundant logger cast, unused `configManager` and `resourceProvider` delegates, and a misleading lambda parameter name. So this is one consistent pass, not a one-off.

I could have kept the locals and only renamed them so that `this.` stops being necessary. That still leaves two statements where one is enough, and it gives nothing a name that is used twice. Inlining is the smaller, clearer form. For the two transaction managers, assigning the property directly also removes the risk that someone later uses the local and the property as if they were different objects.

The one part I have to verify, rather than assume, is the cast. Dropping it only compiles if `EventsNotifier()` is declared to return something that already exposes `KscEventSettingsFactory` with a `CreateAsBasesUpdateRestoredEventSettings()` method. If its declared type is a more general notifier interface, the cast was doing real work. I need to check the delegate's type on the KSC integration container, and adjust it there if needed, before relying on this. Evaluation order inside the factory lambdas stays the same. The processor core is still resolved lazily when the reputation service or the subscribing object is first created, and since it is a singleton, the subscription lands on the same instance as before. The two transaction managers remain separate singletons with different reloaders: one aggregates the antispam and antiphishing outproc controllers, the other gets an empty controller array.

Since this is a behaviour-preserving cleanup, the useful tests are at the container level. Resolving `ContentReputationService` should leave its `OnMessageScanned` subscribed to the core's `MessageScanned`, so that raising the event reaches it. The subscribing registration should behave the same way. `AntispamUpdaterTransactionManager` and `AntispamUpdaterTransactionOnServiceStartRollbacker` should resolve to distinct instances, and each should return the same instance on repeated calls. The backup-restore wiring should still get the bases-update-restored event settings from the KSC settings factory.